The 2D properties panel fails when the selected object is a polygon brush whose underlying polygon is not yet assigned, for example while it is still being built. Refreshing the panel should simply disable the fill controls and leave the segment count alone instead. Separately, the area shown for ellipses with few segments should match what is actually drawn at that segment count, not a finer approximation.

When the panel refreshes, it enables prvFillProperties and lblFilling whenever bpoly is null or bpoly.Polygon.Closed is true. When numSegments is disabled it also sets numSegments.Value from bpoly.Polygon.EdgeCount. Both places dereference bpoly.Polygon without checking it, so a polygon brush with no polygon throws and the refresh breaks. I add a null guard at each spot. A brush with no polygon counts as not closed, so the fill controls turn off, which is the sensible state. The segment branch is skipped, so numSegments keeps whatever value it had. lblFilling is assigned twice with the same expression. That duplicate does no harm, so I only guard it and leave it in place. Whether other code paths dereference Polygon unchecked still needs a look.

In the ellipse case, when NumSegments is below 16, the area comes from discretizing with a fixed 128 segments. That nearly equals the analytic value and ignores the shape's real coarseness. I discretize with bell.Props2D.NumSegments so the area matches what is drawn. For 16 segments or more, the analytic formula stays. Tests should cover a polygon brush with a null Polygon (no exception, fill disabled), an open polygon, and a low-segment ellipse whose area equals the area of its own discretized polygon.